The results table's search and filtering misbehave in several ways. When results come from the database, the advanced filter runs against an empty or stale copy and shows nothing useful. "Less than" and "greater than" filters on metric columns reject every row, because the values carry decimals like "12.50". Resetting advanced search groups sometimes fails to remove the last group that was added. The plain search box is not bound to anything, so typed text never reaches the search logic. Filtering should work the same for database-loaded rows, compare decimal metrics correctly, undo the most recent group, and use the search box text.

When rows are loaded from the database, the handler sets AnalyticsResult to AnalyticsResultDb but never touches AnalyticsResultCopy. The filtering method always starts from AnalyticsResultCopy, applying MatchesSearchCriteria with KeyValuePairsOfAts. Its own comment says database rows are not placed in the copy. So after a database load, any advanced search filters whatever the copy held before, probably nothing, and replaces the visible list with that. The fix I want is to set AnalyticsResultCopy to the same database list when AnalyticsResultDb has rows. The copy then matches what the user sees, and the comment about the copy no longer needs its caveat. Both fields will point at the same list object. That is fine here because filtering builds a new list with ToList and does not change the source.

The numeric comparison is the second cause. In MatchesSearchCriteria, the LessThan and GreaterThan cases parse both sides with int.TryParse. The existing comment already states that the metric strings come from decimals rounded to two places. Those parses fail, and a failed parse rejects the whole row. So these operators effectively empty the table. Switching both cases to decimal.TryParse handles "12.50" and also whole-number criteria like "12". I'll keep the fallthrough behaviour of rejecting the row on a parse failure and keep the variable names, since GreaterThan reuses the out variables declared in LessThan. That means the types in both cases have to change together. One thing I'm not settling now is culture: decimal.TryParse uses the current culture. Under a locale with a comma decimal separator, "12.50" could fail or be read differently. That still needs a look later.

Reset is meant to remove the group the user added last. Today it removes the key equal to Keys.Count - 1, which only holds while keys stay contiguous from zero. If groups are keyed some other way, for example after a removal, that key may not exist and nothing is removed. It could also be the wrong group. Removing Keys.Max() targets the highest key, which is the newest group if keys only grow. The guard of more than one key stays, so Max never runs on an empty collection and the first group is never removed.

The search input is currently emitted as static markup inside AddMarkupContent, so it has no binding. Any SearchInput-based search sees an empty value. I'll rebuild the wrapper div and input as real elements. The value will come from BindConverter.FormatValue(SearchInput), with an onchange binder that sets SearchInput, plus SetUpdatesAttributeName("value") so the renderer keeps them in sync. The settings button stays as markup inside the same div.

Sequence numbers 115 through 118 are already in use, so the new attributes need numbers that don't collide within this builder. I'll use 170 onward, since nothing in this method appears to use that range. It's worth checking that assumption across the whole render method. Binding on onchange means SearchInput updates on blur or Enter, not on every keystroke. That should be enough because MainSearch runs on a button click.

Tests should pin down several behaviours. Loading from the database and then filtering returns matching rows. LessThan and GreaterThan select correctly on "12.50"-style values and on whole-number criteria. A non-numeric field still drops the row. Reset with non-contiguous keys removes the highest one and leaves a single group untouched. Typing into the search box and clicking search passes the typed text to the search.